In the SQLite category code, two unrelated local variables are both named Data_User_Login. One is a single stored category looked up by name, the other is the whole category table query. The name says nothing about either, which makes the code hard to read. Rename them to say what they hold, with no change in behaviour.

The insert path looks up an existing CatigoriesDB row by Catigories_Name with FirstOrDefault and inserts only when none is found. The read path takes Connection.Table<CatigoriesDB>() and fills a dictionary keyed by Catigories_Id. Both results are called Data_User_Login, a name probably copied from login code, so a reader cannot tell a single row from a whole query. I am renaming the first to storedCategory and the second to rows. That is enough, because each is used only in its own block.

This is a rename only. The name-only match, the null check on a Table query object, and Dictionary.Add throwing on a repeated id all stay as they are, and the comments describing them still apply. Nothing outside these blocks refers to these locals, so no callers change. The same kind of cleanup is happening in other files. A test is hardly needed, but an existing one should still show that inserting a known name adds nothing and that reading back returns the id-to-name pairs.